The payroll app's code still lives under the MIVORIO root namespace. The project is standardising on SM2 as the root for its BIZ, UIModel, Properties and Forms code, so this Jahresabschluss payout step, AuszahlungControls, has to move across with it. Until every file uses the same root, references between files break and the solution will not build cleanly.

AuszahlungControls declares itself in MIVORIO.Forms.Jahresabschluss.Controls and imports MIVORIO.BIZ, its ioc, ISO20022 and IsoModel sub-namespaces, BIZ.Model, Properties, UIModel and UIModel.Jahresabschluss. The sibling DatumControls and the other forms move to SM2 at the same time, so this file has to follow or its types, including JahresAbschlussModel, stop resolving. I will move the namespace declaration to SM2.Forms.Jahresabschluss.Controls and point each of the other imports at the matching SM2 namespace. The class itself does not change.

One import is odd: MIVORIO.Payroll.Win.Items.Forms.MIVORIO.Forms.Jahresabschluss.Dialoge, a long, nested path whose purpose is unclear. I will drop it rather than rename it. I still need to check that no dialog type from it is used in this file, and that any such dialog now resolves from the new namespace. The designer partial half of the class must move to the same namespace, and any fully qualified MIVORIO references in the body need replacing too. The check is that the solution compiles and that the Jahresabschluss stepper still shows this step.